When the till sends a sale to the fiscal register, nobody else at the same location finds out how it went. Other devices at the point, such as order monitors and neighbouring tills, cannot tell whether a receipt was printed or what its number is. They should be told of each sale's outcome, success or failure plus the receipt number, without any risk to the sale itself if the cloud feed is unreachable.

Today PosFiscalChannel.SaleAsync calls the injected _sale delegate with the location id and serialized receipt, switches over the BridgeHttpReply, and returns a FiscalSaleOutcome. The outcome stays inside the till. The cloud's live feed already carries frames between a location's devices, and a hardware relay can post a "hardware" frame there, so the missing piece is hooking that into the sale path. I'll move the existing body into a private SaleOnBridgeAsync. SaleAsync then awaits it and, if a relay is present, announces "fiscal.sale" with the outcome's Ok and Number before returning the same outcome.

I'm adding a second constructor that takes an optional relay and chains to the old one. That way existing callers and tests that build the channel with just sale and status keep working unchanged, with no announcement. I'm choosing this over changing the delegates themselves because the relay is a side channel and not part of talking to the bridge. The relay swallows socket, IO and invalid-operation errors, so a dead feed doesn't fail a sale that already went through. Cancellation still propagates. Tests should pin that the announced frame carries ok and number for both success and failure, and that the returned outcome is identical with and without a relay. The host wiring that constructs the channel with a relay still needs a look.